Some local names in the wardrobe code mislead readers. The footwear helper's parameter is named `cipelice`, which is unclear, though it actually receives a costume or outfit name. The value read from the "_main" preference is named `wardrobeType`, but it is really a list index. Rename both so each name says what it holds, with no change in behaviour.

SelectFootwear takes a string named `cipelice` and checks whether it contains any entry of `withBoots`. If one matches, it sets `hasBoots`. The doc comment already says this argument is a costume or outfit name, so `clothName` fits. Further down, the integer read from PlayerPrefs under "Wardrobe_" + objectName + "_main" is only used to index the ArrayList from `clothesGroup.getClothes`. Calling it `wardrobeType` suggests a category, not a position, so `savedIndex` is more honest.

Both are locals or parameters, so the renames stay inside their own scopes, and the PlayerPrefs key strings stay as they are. Saved data and callers are unaffected. Other files get similar cleanups, such as `bb` becoming `b` and the foreach variable no longer shadowing `gameObject`. There is no logic to test. A compile plus a quick check that saved outfits and the boots case still load the same should be enough.